Some variable names in QuarantineService say the wrong thing about what they hold. The field that stores the result of Process.GetProcesses() is named as if it were a list of names, and the process that runs the registry import step is named as if it exported. These names mislead anyone reading the quarantine code. Each name should describe what the variable actually is, and behaviour must not change.

In QuarantineService the field `processNames` is a Process[] that holds a snapshot from Process.GetProcesses(). It is refreshed before the .dll and executable branches run. The loop that matches an executable's name against `process.ProcessName` iterates over it, and so does the module check for a given `moduleName`. The field holds Process objects, not strings, so the name misleads. That matters most in the module-check method, which also builds a local `processes` list of strings beside it. I'm renaming the field to `runningProcesses`. In the method that runs a command from the system folder (`system32` when applicable), the local `exportProcess` is the process that performs an import, so I'm renaming it `importProcess`. Every use changes with it: Start, WaitForExit and the ExitCode check that sets `success`.

This is a pure rename. Both identifiers are private, one a field and one a local, so nothing outside this class should reference them. A compile is enough to catch any use I miss. I'm not restructuring the snapshot, for example by passing it as a parameter instead of keeping it as a field, because that would change behaviour. No new test is needed. The existing quarantine tests, if there are any, should pass unchanged.